The code that sends a patient's measurements to the on-site assistance service is hard to read because its names don't match what they do. The service variable is called `heaOnSiteService` in some places and `hsService` in others. The BMI handler is named "ByNumerity" and the heart-rate handler "ByBalancedByClient". The record lists are called `extractA`, `recordPclassA` and `recordPesoA`. I'd like consistent, meaningful names across the dispatch method and all its per-measurement helpers, so maintainers can tell at a glance which measurement goes where. Behaviour must not change.

Right now the dispatch method builds a `PazienteService` from the owner form's `_connectionParams` and looks up the patient by fiscal code. It then checks each measurement collection in `misureDto` for entries whose GUID matches `misura.GUID`. For BMI and blood pressure it uses `FindAll`, because one measurement can spread over several rows. For FC, glycemia, INR, temperature, SpO2 and respiratory rate it uses `Find`. The first collection that matches sends its data through a private helper and returns. The logic is fine; only the naming gets in the way.

Two names are actively misleading. `InviaDatiAvanzatiAssistenzaOnSiteByNumerity` receives a `List<BMI>` and sends weight, height and BMI. `InviaDatiAvanzatiAssistenzaOnSiteByBalancedByClient` receives an `FC` record and sets `FrequenzaCardiaca`. Neither name says what the method handles, and it is unclear what they were meant to mean. I'll rename them to `InviaDatiAvanzatiAssistenzaOnSiteByBMI` and `InviaDatiAvanzatiAssistenzaOnSiteByHeartRate`. That matches the sibling style of `ByGlycema`, `ByTemperature` and `ByOxygenSpO2`.

The service parameter is `heaOnSiteService` in some helpers and `hsService` in others, yet it is always a `PazienteService`. I'll call it `pazienteService` everywhere: the local in the dispatch method and every helper's parameter. The list variables `extractA` and `recordPclassA`, and the parameter `recordPesoA`, become `recordsBmi` and `recordsPa`. The plural makes clear they are lists, which matters because the pressure helper indexes `[0]` to get `DataEsecuzione`. I'm deliberately leaving alone the inconsistent `AAssistenza` spellings, the `identificativoOnSiteService` parameter and the `recordRespiriratoria` typo. Fixing them would widen the change for little benefit.

A broader refactor is an option, such as collapsing the helpers into one generic sender, since the Accertamento-based ones look alike. I'm not doing it. The helpers call different service methods and fill different bean properties, so merging them would mean real behaviour risk in code that has no evident tests. A pure rename keeps the risk close to zero and still removes the confusion.

All the renamed methods are private, so the only call sites to update should be in this dispatch method. I'll still search the project for the old method names in case reflection or partial classes refer to them. Renaming a local or parameter cannot change behaviour as long as every use is updated consistently. The compiler will catch any I miss, except where a rename happens to shadow something. `pazienteService` doesn't appear to clash with any field, but that needs a look. In the pressure helper, the loop variable is already `recordPa`, which sits fine next to `recordsPa`. In the BMI helper, the loop variable `recordBmi` next to `recordsBmi` differs by one letter. That is readable, but a careless edit could swap them, so I'll double-check every reference.

For verification, the build must succeed, and the existing paths should behave exactly as before. A useful check drives the dispatch method with a mocked service and a `misureDto` containing one record per type. It should pin down that a BMI-type GUID still triggers `SetPesoPaziente`, `SetAltezzaPaziente` and `SetBMIPaziente` as appropriate. An FC-type GUID should still call `SetMisurePressionePaziente` with `FrequenzaCardiaca` set. The dispatch order and early return should stay the same, so only the first matching collection sends anything.